On the Advance Directive edit screen, residents who have no contacts have only a blank entry in the Contact list. It is not pinned down that a directive can be added for such a resident with no contact chosen. Saving should raise no message boxes, and the directive should come back when the panel is reloaded. A regression here would quietly stop staff recording directives for residents without family.

`PanelAdvanceDirectiveEdit` fills `cmbContact` from the resident's contacts. For Bernard Cole, who has none, that list holds only the blank entry. So when a user picks index 0, the save path gets an empty contact. That empty value probably reaches the save as null or DBNull, and it could trip a validation message or fail the insert. Either way the directive would never show up in `dvAD`. Nothing in the existing tests drives this path, so I'm adding a UI-level test in the same style as the others rather than a narrower unit test. The risk sits in how the panel turns the selected combo item into a saved value, and only driving the real controls exercises that.

The test uses the `WithBernardCole` setup. It registers the "AdvanceDirectiveSupport" cache entry if it is missing, since the panel probably reads its type list from there. It hosts the panel in a shown form, clicks Add, sets a begin date of 03/02/2024, type 1 and contact index 0, then saves while `CloseMessageBoxes` collects any dialog text. It should pin down three things: no message text appears, `Initialize` succeeds again, and `dvAD` holds exactly one row with xDescription "Do Not Resuscitate". I'm assuming type 1 maps to that description in the test data, and I still need to check that mapping.